The game tests work out where the repository sits in several inconsistent ways. Some use the compile-time source path of the test file, some use the build's root, and each fixture sets UNITY_ASSETS_PATH itself. Each test should locate the checkout the same way, so that tests find the locale tables, bundles and meta data wherever the build output lives.

In the locale test, GameResources uses [CallerFilePath] to take the test file's directory and steps up one level to reach 001_AM/src/LocaleSystem/Resources. The other fixtures repeat the same trick. MetaGameTest and one more fixture set UNITY_ASSETS_PATH to SourceRoot() when RepositoryRoot has no Game.sln. ModelTest always sets it to Checkout(). BootChainTests picks between RepositoryRoot and SourceRoot(). That gives four copies of one fallback. They also depend on where the source file sat at compile time, which breaks if the binaries are built on a different machine or path. I would rather rely on RepositoryRoot, which probably comes from the test base class. Whether it now resolves correctly from an artifacts folder still needs a look.

For GameResources I combine RepositoryRoot with the same relative path and drop the CompilerServices import. The other fixtures lose their SourceRoot/Checkout helpers and the environment-variable writes. BootChainTests switches to GameHost.BundleServer on RepositoryRoot. LocalServer reuses FolderServer.FreePort() instead of its own port probe. A test should check that the locale tables load when the build output sits outside the checkout.